Some unit tests drive internals directly: the FNKMTM scheme editor line on its own, the server address settings, the settings store and platform list, and HTTP sessions. They duplicate what the window tests can check through real user flows. The same behaviour should be checked from the window: saving a scheme with no opened numbers is refused with its message, and an unreadable platform list is downloaded again.

Today the scheme test file has Editor_SetThenGetGivesTheSameScheme, which builds an FNKMTMLine by hand. It checks that SetControlValue and GetControlValue round-trip every field, and that an empty KCValue gives null and "请输入开出的号码！". HelperTests and StateTests likewise call Class1 settings methods, Encrypt/Decrypt, smethod_315, HttpHelper against a local HttpListener, and the Class11 address methods. These tests need setup of shared static state, like resetting HttpHelper.CookieContainers and the token fields. They also pass without proving that the form wires things up. I will drop them, along with the using directives they alone need, such as IntelligentPlanning.CustomControls, System.IO and the networking namespaces. I will also narrow the HelperTests header comment to issue arithmetic and play rules.

The coverage moves into the window tests. In WindowSchemeTests, while editing, I clear Txt_KCValue as well as setting Txt_BetsValue. Then I call Ckb_SaveScheme_Click and assert that the last message is the missing-numbers text and that bool_1 stays true, so the editor remains in edit mode. After that the existing cancel check still restores "3 4 5". In WindowStartTests I overwrite the platform list file with content encrypted under another key. Then I call method_59 and assert that the file decrypts again with AppInfo.PtKey and contains the expected platform. The round-trip of every FNKMTM field is probably covered by the existing window edit assertions; that still needs a look.